The curve tests still start SolidWorks through their own temporary start-up module, which creates a fresh SldWorks and connects the add-in by hand. Now that a shared test host exists, these tests should use it, like the other suites, so that every suite starts and resets the application the same way.

Right now CurvesTests initialises its App field inline by calling CurvesHost.Start. That function news up a SldWorks, creates the add-in object through CreateObject, and calls ConnectToSW with cookie 0. Its own doc comment calls it temporary until the shared Host is in place. That Host now exists, so this duplicate start-up path should go. If I keep it, these tests run against an App that has nothing to do with whatever Host manages, and a state reset elsewhere never reaches it.

I'll make App a plain ReadOnly field and assign it in a constructor. The constructor calls Host.Reset, then StartAddin, then reads Host.App. I'm assuming StartAddin connects the add-in against the host. Resetting first means each test-class instance begins from a clean application and doesn't carry over documents or add-in state. Once nothing references CurvesHost I can delete it, and the Vec3 module stays as it is. Host.Reset, StartAddin and Host.App need a look to confirm they behave that way. The existing curve tests are the check: they should still pass now that they run on the shared host.